The court-crumbling rule test does not prove that a player outside the crumbling cohort is spared. Its first case only checks the broken-court object, never `destroyed`, and never re-runs destruction on a roll that would break the court. The seeds are bare 0 and 1, with a meaning only one other test class names. I want the outside-cohort case to fail if the cohort gate is ever lost, and the seeds to read clearly in every test.

`TheCourtFallsOnlyInItsCohortOnceAfterAHardSmashInAStartedGame` builds courts through `Crumble` with seed 0 or 1. The plain, no-cohort case only asserts that `breakedCourt` is inactive. That could hold even if the cohort check were missing: `Crumble`'s setup path may not end in a hard-smash destroy on a breaking roll, and `destroyed` is never looked at. So I make that case explicit. I set `ballSmatchedHard` on the returned court, reseed to the breaking roll, and call `DestroyIt` directly. Then I assert that neither `breakedCourt.activeSelf` nor `destroyed` is true. With the roll forced to break, only the cohort gate can explain the court holding.

The magic numbers are the other problem. `JobTests` already keeps a private `RollBreaks = 0`. I move it into the shared `GameTest` base next to a `RollHolds = 1`, with a note that they are seeds for `DestroyCourt`'s 50% roll. I then drop the private copy and replace the literal 0 and 1 here, including the later `Random.InitState` before the second `DestroyIt`. Other tests that seed `Random` with bare numbers probably deserve a look too. The cohort and once-only assertions keep their current meaning. Only the seeds get names.